The room group manager is missing the operations that other parts of the add-in already rely on. It cannot tell whether an element is a room group. It cannot read a group's tag data into the per-command cache that the area computation walks. It cannot list a group's rooms, propose the next group number, or answer the room-selection grid's parameter request in the form that grid uses. Until it can, room group handling neither builds nor works. The wanted behaviour is one manager that does all of this consistently with its cache.

The manager already keeps room groups in mCacheRoomGroups. getCachedRoomGroupData looks an entry up and returns null for stale or disposed elements, so callers can treat those as uncached. Nothing in the manager fills that cache, though, and nothing classifies an element as a room group. The area computation algorithm loops over CacheRoomGroups and computes only entries whose mTopGroups is empty, so with no way to add entries it has nothing to work on. The UI grid also has to move from the base-class instance to DrxRoomGroupManager.instance() and call an eleven-argument getRoomGroupDataParameters that takes a persistency context.

I'll add these operations to the manager itself, keyed on the existing cache. The alternative is to let each caller read tag parameters straight from the element, but then the grid, the compute step and the number allocation could each see a different copy of a group. Classification stays narrow: an element is a room group only if it is an AnnotationSymbol and mRoomGroupFamily recognises it as one of its instances. getRoomGroupFromCache returns kFound for an existing entry and kNotFound for anything that isn't a group. Otherwise it reads the group data through a DrxPersistencyContext of kElementParameters, builds an entry with mProcessed false, inserts it sorted and returns kAdded. A new entry needs its lists set up, so DrxCacheTreeRoomGroupData gets a constructor that initialises mRoomGroup and the top-group, sub-group and sub-room lists.

The sub-room listing clears SubRoomDatas and copies each cached room's mRoomData into it, skipping null rooms and rooms without data. The next-number helper reads RoomGroupLastUsedNumber from the area calculation options. If that value parses as an integer, the number becomes one more than it; if the options are missing or the value doesn't parse, it becomes "1". It sets only Number and leaves the name as passed in. It also returns straight away for null input.

The context-based getRoomGroupDataParameters returns kInvalidInput when the context or its element is null. Otherwise it delegates to the element-based overload for name and number. When the group is cached and an element array was passed, it also fills that array with the group's elements. The area outputs, lastSavedElement, the sub-room array and the schedule id are left as they were. That fits the grid, which only reads groupRooms and routes every string and number output into scratch locals. Note that the grid's propertyArray lands in the sub-room parameter, which this overload does not touch.

Other things have to change alongside this. The grid call site switches to the concrete manager. The compute algorithm, which runs one step per cache entry, becomes a class of its own. Unrelated code that is being brought to compile is adjusted too: the export-to-schedule flags now use AreaBookExportToSchedule values, the GFA data index comes from the internationalization manager, and the XML attribute reader gets a double overload using invariant culture. I still need to check that the element-based name/number overload behaves as this code assumes.

Tests should cover these cases:
- A non-annotation element gives kNotFound and leaves the cache unchanged.
- The first lookup of a group gives kAdded and a second gives kFound, with the same entry returned both times.
- A stale element is handled as uncached rather than throwing.
- The next number is "1" with no options or an unparseable value, and n+1 otherwise.
- The sub-room list skips rooms without data.
- The context overload returns kInvalidInput for a null context and fills elements only for cached groups.